The NetProxy partial that handles equipment no longer builds against the current networking and data layers. It imports namespaces that are gone and declares the equipment's data under a stale type. It needs to compile cleanly again without changing how equipping behaves.

Today this NetProxy partial imports SELSAVIO.Net.ServerPacket as a namespace. It also pulls in a batch of GK.*, BestHTTP and Cache.* namespaces. In the equip path it stores vEquipVO.equipmentGDS in a local typed EquipData. ServerPacket now appears to be a type, not a namespace, since another NetProxy partial imports it as "using static SELSAVIO.Net.ServerPacket". So the plain using probably no longer resolves. The extra imports look unused or obsolete here, and the i18n helpers probably now live under SELSAVIO.I18N.

I'll switch to the static import so nested packet members stay reachable without qualification. I'll drop the stale usings and reference SELSAVIO.I18N. The local becomes EquipClassGDS, which is presumably what equipmentGDS returns now. I'm not adding a cast or a conversion, because equip_data is only read. The level gate against PlayerProxy.Instance.Level keeps its logic, and so does skipping the request when the level is too low. A test should confirm that equipping above the player's level still sends nothing, and that a valid equip still sends a request.